The property setters in our entity-wrapper view models are hard to read. Every notification passes the property as an explicit cast to an expression type, for example `RaisePropertyChanged<string>((Expression<Func<string>>)(() => ComponentId))`, and validation rules registered through `AddPropertyValidation` do the same. The cast is pure noise. It buries which property is being notified and makes new properties tedious to write. I want these calls written in the plain lambda form that the signatures already accept. The behaviour must stay identical: the same property names are reported, notifications still fire on every assignment, and the same validation messages apply.

Each wrapper property setter does the same thing. When the incoming value differs, it writes it to `Entity` (or `base.Entity`) and calls `AddConditionalIsDirty()`. After that, outside the equality check, it always calls `RaisePropertyChanged<T>` with an expression that names the property. The comment in the setter says this is deliberate, so the screen can refresh after a write that changed nothing. The only awkward part is the argument. Each lambda is cast to `Expression<Func<T>>`, in `ComponentId`, `ComponentName`, `Maker`, `Serial`, `Type`, `Designer`, `CriticalComponent`, `EquipCategoryName` and `IsMarketPlace`, and in the same way across the sibling wrappers.

The cast does nothing. `RaisePropertyChanged<T>` and `AddPropertyValidation<T>` are generic and called with an explicit type argument, and they probably take an `Expression<Func<T>>`. A lambda passed straight to that parameter is already turned into an expression tree by the compiler. So dropping the cast produces the same tree, and the base class extracts the same member name. I still need to check the base class signatures. If any overload took a plain `Func<T>` or `object`, removing the cast could pick a different overload. The explicit `<string>`, `<bool>` and `<int>` type arguments are kept, which narrows overload resolution. I'm limiting the edit to the first argument. The `(Func<string>)` cast on the validation callback is a different thing and stays as it is for now. The edit stays small and mechanical.

Some things stay exactly as they are. The equality check, the entity assignment, the dirty flag, and the placement of the notification outside the `if` don't move. Neither do the validation rule bodies and their messages, such as "Description cannot be blank." and "Type cannot be blank." for `FttId`. The edit has to cover every wrapper that uses the pattern, including the ones that write through `this.` or `base.Entity`, so the style ends up consistent. Once the casts are gone, a `using System.Linq.Expressions;` in some files may become unused. That can be tidied, but it doesn't affect behaviour.

A test should pin down the observable contract. Setting each property should raise `PropertyChanged` with exactly the property's name, and this should happen whether the value differs or is the same. `AddConditionalIsDirty` should apply only when the value differs. For the validation rules, an empty or null `Description`, `ShortCode` or `DsgId`, or a null `FttId`, should still produce the same error text, and an empty string should come back when the value is valid. If these tests pass both before and after the edit, the change is purely cosmetic.